The digitise checkbox handler in the digitizer form stores the screen and drawing-area sizes in 64-bit locals and then casts them back to int for the context's output extents. The round-trip is noise and hides the real types. The error dialog in the drawing code also calls ToString on a string it already has. The code should read cleanly with the same behaviour and no casts that do nothing.

In chkDigitise_CheckedChanged, x and y are declared as long. They are filled from Screen.PrimaryScreen.Bounds.Width and Height, or from picDraw.Width and Height, which are int, so each assignment widens. Each value is then narrowed again with an (int) cast before it goes into Digitizer.Context.OutputExtentX and OutputExtentY, which take int, since the cast is there. The values never leave int range, so the widening and narrowing do nothing. Declaring x and y as int matches the types of both sources and the target and removes the casts in both branches. Keeping long with the casts just invites a reader to wonder whether an overflow case exists. Nothing else in the method uses x or y in a way that needs a wider type. The Update call and the progress-bar maxima read afterwards stay as they are.

In the drawing code's catch block, Ex.Message is already a string, so ToString() adds nothing. Passing Ex.Message to MessageBox.Show directly gives the same dialog text.

Neither edit changes behaviour. A quick check is enough: toggle the checkbox both ways and confirm that the extents match the screen size and the picDraw size and that the bars still scale. No separate test is needed.